Two load paths on Form1 tidy newly read tree rows with the same sequence, copied word for word. One is the file-open function that sets curry_file. The other is a routine that resizes text_sel. The sequence asks about stem counts, converts old codes, resolves diameters, runs the error check, and then asks the meter and unresolved-diameter questions. Because the copies are separate, any fix to this post-load handling has to be made twice and can drift. Both paths should share one definition while behaving exactly as they do today.

In the file-open function, right after the tree-type and plot-status prompts, there is a fixed block. It calls modify_all(False, 1015, …). If that returns 1 and do_changes_diaga("stemz", 0) agrees, it sets stem counts with action 17. It then runs action 1000 (Convert Codes) and action 1998 (Resolve Diameters), and calls chk_all_errorz(True, True, 0, False, False, False). Finally it calls do_dia_conv(1) when meter_possa > 0 and do_unres_moda(1) when unres_poss > 0. The other Form1 routine, the one that sets changes = True and ReDims text_sel, repeats the same lines. My plan is to move the block into one private Sub, tidy_loaded, and call it from both places.

A Sub is enough because neither caller uses a result: the block only changes shared form state and may prompt the user. I keep the order inside unchanged. The meter_possa and unres_poss checks only make sense after chk_all_errorz has run, since the block reads them right after that call, so they have to stay after it. I also leave the tree-type and plot prompts where they are, because they appear only in the file-open path. Each call site must keep its surroundings. In the file-open path that means the call stays before curry_file is set; in the other it stays before act_edit and dsp_scrn. A test should load the same data through both paths and confirm the same prompts appear, and that rows end up with the same codes, diameters and error flags as before.